Two printing bugs need fixing. When a row mixes text with a barcode or QR code, the text already queued gets overwritten by the barcode or QR content, so it prints wrong. And the line break forced after the last looped list item fires even when the loop added nothing or left a null last entry. Both corrupt printed receipts.

In the cell-handling code, when a barcode or QR cell follows text in the same row (isTextRow), the current model is added to listContent. The code then keeps using that same object: it replaces Content with a new StringBuilder holding cell.Barcode or cell.QRCode. Because listContent holds a reference, the text entry already queued is overwritten. The fix is to allocate a fresh PrintContent right after adding. I could clone instead, but a new object is simpler. I need to check that the code after this sets every field the barcode or QR entry needs, so no text formatting is carried over by accident.

In the list loop, the avgSpacing block forces a line break on the last PrintItems entry. This happens even if the loop added nothing, in which case the last item belongs to earlier content or the list is empty, or if the last entry is null. I'll record startCount before the loop and add the break only when the count grew and the last entry is non-null. Tests should cover text followed by a barcode in one row, text followed by a QR code in one row, and an empty list with avgSpacing on.